The HTML rendering service for report pages and visuals has some needless clutter. Several methods store a result in a local variable only to return it on the next line, and the interaction indicator code uses an unclear short name, `fii`, for a page's interactions. This is part of a wider readability cleanup across the shared library. The page, page-HTML and visual-div output must stay exactly the same. The code just needs to read more plainly.

Right now `GetPageDiv`, `GetPageHtml` and `GetVisualDiv` each build their result through `HtmlGenerator` into a local (`pageDiv`, `html`, `visualDiv`) and then return that local on the next line. The intermediate gives neither a debugging point nor documentation worth keeping, so I'll return the `HtmlGenerator` call directly. `GetPageHtml` still needs its own `pageDiv` local, because that value is passed on to `HtmlGenerator.GetHtml`, so that one stays.

Inside `GetVisualDiv`, when `ShowInteractionsIndicator` is on, the result of `page.GetAllInteractions()` is held in `fii`. That name is unclear and doesn't say what the object is, so I'm renaming it to `interactions`. The inbound and outbound counts then read naturally from it. This matches the renames going on elsewhere in the cleanup, like `inputReversed` becoming `parts` and `oProp` becoming `objectsProperty`.

None of this changes behaviour. The arguments to every `HtmlGenerator` call stay the same, including the rounding of page width and height, the null-forgiving `visual.Width!.Value`, and the `"report-inspector"` argument. The rename is local to the method, so nothing outside needs updating. Existing rendering tests, if there are any, should pass without edits. A useful check would compare the generated HTML for a sample page, including a visual with inbound and outbound interactions, before and after the change and confirm it is byte-identical.